The data-access layer's root namespace is now InovarDal rather than GalmelioDal. This file still imports GalmelioDal and its sub-namespaces: DALENSINOBASICO, DALIDENT, DALMISI, SubSonicHelper and DALPROFISSIONAL. Those imports no longer resolve, so the file does not build. It needs to point at the renamed namespace.

This file sits inside Namespace GalmelioProfij. It imports GalmelioDal, GalmelioDal.DALENSINOBASICO, GalmelioDal.DALIDENT, GalmelioDal.DALMISI, GalmelioDal.SubSonicHelper and, further down, GalmelioDal.DALPROFISSIONAL. Once the DAL's root namespace is InovarDal, every one of these imports fails to resolve. Any type that relies on them, such as the SubSonic helpers and DAL entities, becomes unresolved too. The fix is to swap the prefix to InovarDal and keep each sub-namespace name exactly as it is. Nothing in the body needs to change, because the code only reaches these types through the imports.

I am keeping the local Namespace GalmelioProfij as it is. It is this project's own namespace, not the DAL's, and renaming it would ripple outward to its callers. Many sibling files carry the same imports, including aliases like DALMISI = GalmelioDal.DALMISI, and they all need the same edit. A full solution build should confirm it: no leftover GalmelioDal references, and no ambiguity between old and new names.